Refreshing the order list has two problems. When the query returns no orders, for example outside opening hours, the grid keeps showing the orders from the previous refresh, so staff see stale orders as if they were current. When anything in the refresh fails, such as a fee that is not a whole number, nothing tells the user, and the database connection is probably left open. Over repeated timer ticks this can exhaust the pool. A refresh with no results should show an empty list, and a failure should show its message and still release the connection.

Today `button7_Click` turns off `timer1`, creates a `DBCONN` inside the try, runs the query and rebuilds `dataGridView1`, then turns the timer back on. The grid is rebuilt only when `ds.Tables[0].Rows.Count > 0`. With zero rows nothing clears it, so the old rows stay on screen and the status-colouring loop after the if still runs over them. The catch is `catch (Exception) { }`, which swallows everything. Because `n` lives inside the try, an exception ends the try block without closing it. On the normal path the body probably closes it near its end, but that does not happen once something throws mid-build. One known trigger is `Convert.ToInt32` on `F_ORDER_TOTFEE` when the value is empty or has a fraction. In that case the grid is left half filled and nobody is told.

For the zero-row case I will add an else branch that clears `dataGridView1.Rows`. I do not want to clear the grid before the if. The alert check inside the non-empty branch has to read the previous rows before its own `Rows.Clear`, so clearing earlier would break that comparison. Once the grid is cleared, the colouring loop that follows has nothing to walk, which is fine.

For failures I will move the construction of `n` above the try so it can be reached from a finally block, and call `n.Close()` there. The catch will show `ex.Message` in a `MessageBox`. The timer is still re-enabled after the try statement, so it only comes back on after the user dismisses the box, and a tick cannot stack a second refresh behind the dialog. I need to check that `DBCONN.Close` tolerates a connection that `Open` never managed to open, or that was already closed on the normal path. The comments about the empty catch, the stale grid and the partly filled grid also need updating to describe the new behaviour.

Tests should cover two cases. First, setting the opening-hours window so the query finds nothing, calling `button7_Click`, and expecting zero grid rows where there were some before. Second, inserting an order with a fractional total fee, running the refresh while a message box answerer is in place, and asserting that a message appeared. With the pool limited to a single connection, a follow-up query should still succeed, which proves the refresh gave its connection back.